The right-spine attachments control's designer code refers to the sidebar search box as if it lived in the RightSpine namespace. The search text box actually belongs with the ControlSidebar controls, so the designer file fails to resolve the type and the form won't build or open in the designer. The designer should point at the search box's actual home so the control compiles and loads again.

The designer file for this control lives in RenriVel.UI.Controls.RightSpine. It instantiates and declares controlSidebarSearch as RenriVel.UI.Controls.RightSpine.ControlSidebarSearchTextBox. The sibling sidebar controls already create the search box as RenriVel.UI.Controls.ControlSidebar.ControlSidebarSearchTextBox. They are also switching their toolbars over to RenriVel.UI.Controls.RightSpine.ControlToolbar and their border panel to RenriVel.UI.Controls.BorderPanel. So the types are being sorted into namespaces: the toolbar is a RightSpine type, and the search box stays under ControlSidebar. This file still has the search box misfiled under RightSpine.

I'll fully qualify the search box as ControlSidebar.ControlSidebarSearchTextBox in both places: the constructor call in InitializeComponent and the private field declaration. The two have to match or the assignment won't compile. I could add a using directive instead. But designer files are regenerated with fully qualified names, so an import would be lost, and it could also clash with other RightSpine types. The toolbar reference here is already RightSpine.ControlToolbar, which matches the direction of the other files, so I'll leave it alone. I should check whether the code-behind for this control refers to the search box type by a short or RightSpine-qualified name and needs the same fix. The test is simple: the project builds, and the control opens in the designer with the search box present.